The profile/company edit dialog keeps its own private copies of the title, separator, label and text-box builders, and they duplicate the ones in the setup form. The two copies can drift apart, so the dialogs may stop looking alike. Both dialogs should build these controls from one shared set of helpers so they always look the same.

SetupForm has private static helpers MakeTitle, MakeSep, MakeLbl and MakeEntry. The edit dialog has near-identical private copies of them. Its MakeLbl already differs: it takes no small parameter, while SetupForm's version can switch to an 8-point font with the lighter ink. That kind of drift is exactly what I want to stop. The simplest fix is to widen SetupForm's helpers from private to internal and have the other dialog call SetupForm.MakeTitle and the rest. I prefer that to moving them into a new shared class, because it touches the least code.

The other dialog's MakeLbl calls pass only the text and optionally bold, so SetupForm's default small = false keeps the same 10-point size. Its own copy used Theme.Ink2 and a height of 24, and I still need to check that SetupForm's label uses the same colour and height, so the look doesn't change. Then I delete the duplicate helpers there and update its header comment. No behaviour should change, so the check is visual: both forms render identically and the project compiles with the helpers visible across the assembly.